Hero battle code still plays voices and checks dora cards using several older, overlapping sets of definitions: a hero voice enum for battle lines and a separate dora card-type enum. The rest of the game is moving to one shared voice-type list and one battle card-type definition. So this class no longer agrees with the voice data or the dora data, and keeping it on the old names risks wrong or silent voice lines and broken dora checks. Battle voices (move orders, chanting, attack, debuff, buff, recovery skills) and dora flag checks should use the shared definitions.

Today HeroStateCtrl picks hero voice lines with values from GameDefines.HERO_VOICE_TYPE. A buddy move order plays BATTLE_MOVEPASS_CALL. The offense-wait start plays BATTLE_OFFENSEWAIT_START. The skill-start branch plays one of four values by skill effect type. An attack skill with a non-zero condition_id plays BATTLE_SP_ATTACK_START, and one without a condition plays BATTLE_OFFENSEPASSIVE_START. Buff plays BATTLE_SUPPORTPASSIVE_START and recovery plays BATTLE_RECOVERY_START. Each value is cast to int and passed to soundManager.GenerateVoice with the hero's voice_group_id, so the int itself is the key into the voice data. The dora check compares dora.destiny_type and uraDora.destiny_type against SHANDORA_CARD_TYPE_BULGING and SHANDORA_CARD_TYPE_PANIC.

The need comes from having several voice enums across the codebase. Other classes are moving to a single VOICE_TYPE: the alchemy effect, the dead-action handler, the recovery panels and the story windows. Sound-effect IDs are moving to SeDefine.Constants at the same time. If this class keeps casting the old enum while the voice tables follow VOICE_TYPE, the ints it passes probably point at the wrong lines or at nothing. The same holds for dora: destiny_type is probably authored against the battle card-type definition, so the comparison should use BattleDefine.CARD_TYPE.

I will map each call site to the VOICE_TYPE entry that matches its meaning. The buddy move order becomes FEELING_YES, an acknowledgement line. The offense-wait start becomes SKILL_CHANT. A conditioned attack becomes SKILL_DEBUFF, since condition_id means the attack applies a status. A plain attack becomes SKILL_ATTACK, buff becomes SKILL_BUFF and recovery becomes SKILL_RECOVERY. For dora, BULGING maps to CARD_TYPE_HUKURAMI and PANIC maps to CARD_TYPE_KUBOMI. The FLAG_TYPE_BULGING and FLAG_TYPE_DEPRESSION checks stay as they are, and so does the early return false. I considered keeping the old enums and converting them inside SoundManager, or adding aliases with matching values. Either would keep two vocabularies alive and hide mismatches behind a lookup. The other files switch straight to VOICE_TYPE, so this class should too.

Only the enum changes at each call. The branch structure stays the same: the normal-attack exclusion, the heroParam null guards and the condition_id split. The mapping is a judgement call, and SKILL_DEBUFF for conditioned attacks is the least obvious choice. If voice groups lack a debuff line, that branch may go silent. Someone who knows the voice tables should confirm it. The dora check runs twice, once for dora and once for uraDora, and both need the same replacement or the two will disagree.

Whatever else still names HERO_VOICE_TYPE or SHANDORA_CARD_TYPE needs a project-wide search. That likely includes other battle controllers, enemy voice code and card or dora display code. If I remove the old enums, the compiler will list them. Either way, nothing should still use the old names. I also need to check that VOICE_TYPE and BattleDefine.CARD_TYPE resolve in this file, through the right using directive or namespace.

A test should pin down the int each path passes to GenerateVoice. That means one case per branch: move order, offense-wait, attack with and without condition_id, buff and recovery. Each should assert the expected VOICE_TYPE value for a known voice_group_id. For dora, the tests should cover destiny_type equal to HUKURAMI with and without the bulging flag, and KUBOMI with and without the depression flag. They should do this for both dora and uraDora, and also check that other card types skip these flag checks.